When clearing proxy settings, the temporary batch of network commands is awaited with no limit. If any command in it hangs, the operation never completes, and the temp batch file is never cleaned up. The run should be bounded to about a minute. That is long enough for IP release/renew and the DNS restart to finish, so only a stuck batch gets terminated.

Right now ExecuteProcessSafelyAsync starts the process and then calls process.WaitForExit() with no argument inside Task.Run. That keeps the UI thread free, but the await only completes when the process exits. The caller writes ClearProxyCommands.bat to the temp folder, awaits this helper, and only afterwards checks File.Exists to delete the file. One hung command therefore stalls the whole clear-proxy flow indefinitely and leaves the batch file on disk. The comments at both sites say the batch always runs to its end, so they need rewording once a limit exists.

I'll switch to WaitForExit(60000). If it returns false, I call process.Kill() inside its own try/catch, because the process can exit between the timeout and the kill call. The outer catch still swallows everything else, which keeps the "errors are ignored" contract. A minute is a deliberately generous limit so that normal release/renew and the DNS restart are not cut short. Killing the batch probably leaves any child processes it launched still running, and that is worth a follow-up look. A test should check two cases: a command that exits quickly completes normally, and a process that sleeps past the timeout is killed, after which the await returns.